In the main estimate list, the pink marking for unfinished items goes wrong. It disappears whenever the list is re-sorted or reloaded through a path other than the saved sort order. An item can also be wrongly treated as having children, and so left unmarked, when the matching child row belongs to a different estimate. The marking should stay correct after every refresh and should only count children within the same estimate.

Right now SelSort runs DgSort, picks the row that ended up first, and then calls MainfCmpChk to colour the unfinished rows. DgSort already calls PutKin to recompute the cost and submission totals. Any other path that rebuilds or re-sorts the grid probably goes through PutKin without reaching SelSort, and re-sorting or reloading wipes the row colours, so the marks vanish. The fix is to call MainfCmpChk inside PutKin right after DataGridView1.Invalidate. That makes the colours follow every recalculation. The call in SelSort is then redundant and comes out, and the summaries for both methods should say so. I guard the call with RowCount <> 0 because colouring an empty grid makes no sense. That guard checks the grid's rows, while the count message checks KenTbl, so the two are separate conditions. I still need to confirm that MainfCmpChk does not itself call PutKin, otherwise the two would call each other without end.

The parent check in MainfCmpChk compares a backslash plus the item code with each Node in RBDTable, and it ignores which estimate the row belongs to. Item codes such as "A01" repeat across estimates, so a child row in one estimate can hide the mark on a leaf item in another. The fix is to also require that 見積コード matches. Tests should confirm two things. First, an unfinished leaf stays pink when another estimate has a child with the same code. Second, the pink marks survive a re-sort and a recount.